The atlas and font collection in ChangeUIAtlas throws a NullReferenceException when a scene contains a UISprite with no atlas or a UILabel with no font. It should skip those components and keep counting the rest, so the tool works on scenes that have unassigned widgets.

Right now the code gathers every UISprite through FindObjectsOfType and reads allSprite[i].atlas.name to fill atlasMaps. It does the same for every UILabel, reading allLabel[i].font.name to fill fontMaps. A widget with no atlas or font assigned is normal in NGUI, for example a placeholder or one set up at runtime. When one of these is hit, the dereference throws and the whole scan aborts, so none of the later widgets get counted.

My fix is a guard at the top of each loop body that moves on to the next element when atlas or font is null. I could put the null check inside the ContainsKey condition, but that only protects one line. Any later line in the body that touches the atlas or font name would still crash. Skipping the whole iteration keeps the rest of the body unchanged and never counts null entries. Other places in the file that read .atlas or .font probably need the same look. A test should use a scene that mixes null and assigned widgets, then check that the scan completes and the maps hold only the real names.